Two things are wrong in what the gateway stores from a status message. The temperature history row records the lowest of the eight head temperatures, but it should hold the average across the heads. Status details and actions that contain an apostrophe come back from the status message table with the apostrophe doubled. Stored values must match what the device reported, because the history and messages are read back as data.

Today the code passes Head1 through Head8 to a min/max/avg helper using ref min, ref max, ref avg. It then builds the temperature_history row from update, serialNumber and min.ToString(). The column is meant to be a representative temperature, so min is the wrong value. I switch the row to avg. The call also moves to out parameters in the order avg, max, min. The helper probably needs that signature change too, so I still need to check it and every other caller, because a reordered parameter list gives no compile error for callers with matching types.

For status messages, StatusDetails and Actions are run through Replace("'","''") before they go into tmpMessageData. That is manual SQL escaping. It is only correct if the values are spliced into the SQL text. The insert path probably binds parameters now, so the doubled quote is stored as-is. I drop the Replace and keep the null-to-empty fallback. Before doing that I have to confirm that this insert really uses parameters. If it still concatenates, removing the escaping would break any text with an apostrophe.

A test should feed a status sample with known head temperatures and check that the stored temperature_history value equals their average. It should also store a StatusDetails string containing an apostrophe and read back exactly one apostrophe. Null details or actions should still be stored as empty strings.